Civilians get faster or slower each time their random per-unit setup runs again. Repeated setup stacks the speed jitter until units drift far from the tuned value. Also, when a soldier heads off to help, the multiplayer message sends a stale destination instead of the clamped target it actually moves to, so other peers see it walk somewhere else. Both should stay consistent.

In the code that seeds Random with MultiplayerId, Speed is changed with +=, adding a value from Random.Range(-0.25f, 0.25f). If that code runs more than once for the same civilian (say, on reassignment of its id or a rejoin), the offsets pile up on the already jittered value. Because the seed is the id, the same offset is probably added again each time, so the drift goes one way instead of averaging out. I'll record the serialized Speed as baseSpeed in Initialize and always set Speed to baseSpeed plus the offset. That way the result depends only on the id, which is what the seeding is meant to give. This assumes Initialize runs before the seeding code, and I still need to check that call order. If Initialize itself is called again after Speed has been jittered, baseSpeed would capture the jittered value, so I should also check whether that can happen.

Separately, in the help routine, targetDestination is computed and its y is clamped, and then SetTargetToMove(targetDestination) is called locally. But SoldierGoToHelp is passed TargetToMove, which at that point still holds the previous target. Passing targetDestination makes the broadcast match the local move. A test should confirm that the speed stays the same across repeated initialization for a fixed id, and that the networked help target equals the clamped destination.